Choosing a direct route gives no direct connection. A ProxyData built with useSystemProxy false still carries the "System" address, so a later step tries "System" as a named proxy. Separately, if reading the IE proxy settings from the registry throws, the route is left half set up. A direct route should go direct, and a registry failure should fall back to the system proxy. That is what happens when the registry has the proxy switched off.

The ProxyData constructor always sets ProxyAddress to "System". Its own comment says this only keeps Description from reporting unproxied, and that with false the next method then tries the address as a named proxy. I'll set the address to "System" only when useSystemProxy is true and leave it empty otherwise. Then the direct case carries no address at all. I need to check that Description and the proxy-selection code treat an empty address as direct and don't fail on it.

In the registry branch, the IE settings key is opened and never disposed. I'll wrap it in a using. The catch around that block only traces the error. I'll make it also set UseRegistryProxy to false and put WebRequest.GetSystemWebProxy() on _sync.Proxy. That matches the path taken when ProxyEnable is off, so one failure mode doesn't leave different state from the other. I'd rather fall back than rethrow, because the connect loop should keep going. A test should check that a direct ProxyData has an empty address, and that a registry exception leaves the system proxy in place.